The using directives at the top of this test file are in no particular order. Some are grouped alphabetically, and others are tacked on at the end. That makes it harder to see which namespaces the tests depend on, and it causes needless merge noise. They should be sorted consistently.

The file opens with a block of using directives. The first part is roughly alphabetical: System, AndroidX, GalroVan, JalvaTro, MvvmCross. After that, Acr.UserDialogs, JalvaTro.Core.Services.SyncServiceImplementations, GalroVan.Core.Classes, GalroVan.Core.Services.Interfaces and JalvaTro.Data were apparently appended as they were needed, between MvvmCross.Commands and Plugin.Connectivity and after it. I want the whole block in ordinal alphabetical order, with the System namespaces still first. That puts Acr before AndroidX, the two GalroVan imports ahead of GalroVan.Core.ViewModels, and the JalvaTro ones in their proper positions.

This is purely a reordering. No directive is added or dropped, so name resolution and behaviour stay the same. I'm not adding aliases or removing ones that might be unused, because that belongs in a separate change. To confirm the result I'd simply build and run the existing Xunit tests. No new test is warranted.